Sessions have no single way to record a query against the query meter of their data source. Callers need one entry point on the session that counts a query only when metering applies to that login and session, so query usage is tracked consistently.

Sessions now probably live in Meldanix.Core, since the IdP token authentication helper is being retyped to return Meldanix.Core.Session. The session already holds its authentication properties and the data source name, but it has no place that records a query against the meter. Without that, each caller has to find the meter and repeat the metering conditions itself. I'll add a public method in the workstation and licensing region. It returns early if the login's signed properties turn query metering off or if the session has an override. Otherwise it looks up the meter for the data source and ticks it, passing the session.

For edge cases, the method treats missing authentication as metered, and it does nothing when no meter exists or the meter isn't metering. Callers that metered queries themselves probably need to switch to this method. Tests should cover each early return and check that exactly one tick happens otherwise.